When the highest drilling ID and the highest drilling-level ID are computed, the value should come straight from each record's own ID. Today it goes through separate reader functions, so it may not match the ID the following loops compare against.

Both places find a maximum and then walk the same collection comparing each candidate.ID with maxId. The maximum, however, goes through AddressOf ReadDrillingRecordId and AddressOf ReadDrillingLevelId instead of the ID property itself. The comparison only makes sense if both sides read the same value. I still need to check whether those readers exist and what they read. Either way, the simplest fix is to pass Function(d) d.ID and Function(l) l.ID to Max. That ties the maximum to exactly the property the loops test. It also drops the dependency on the reader functions for these two calls. Once nothing else uses them, they can probably go.

The existing caveats stay as they are. Max still throws on a non-null but empty SIKB2000Drillings or DrillingLevels list, as the comments say. The redundant IsNot Nothing checks also remain. A test should build a project with several drillings, and a drilling with several levels, with distinct IDs. It should confirm that maxId equals the largest ID and that the loop treats only that record as the maximum.